The comment at the start of the downgrade backup's export step only explains why an earlier export is deleted. It does not say what the step produces. A reader wants to know at a glance that it writes the current configuration's export to the export path, replacing any earlier one.

After logging "Starting downgrade backup" and ensuring the working directory, the code gets exportPath from GetExportFilePath and calls GetBackupExporter().DeleteDirectory(exportPath). The comment above that call explains only the delete, saying it keeps the new backup from mixing with stale files. The statements that follow resolve the target version and probably go on to run the actual export. The comment therefore describes one line rather than the step it opens. A reader who skims the comments learns about a cleanup but not that this block produces the backup.

I will rewrite the comment so it states the step's purpose: it builds the export of the current configuration and writes it to exportPath, over any earlier export. That last phrase still covers why the delete is there, so I lose nothing by dropping the stale-files wording. I will not move the comment or split it, because the delete really is the first action of that step. The rest of this method should probably get a quick look to confirm that it does write to exportPath. Behaviour does not change, so no test needs to change.